The reward branches in NewLCManagerScript's cash-bonus handling take a local `reward` temporary and then write it back into `completeCash`. That adds noise around a simple in-place update: triple the current ramp's entry, or set it to a flat 500 for a replayed older ramp. The code should read more directly, and payouts, the toast and later reads must behave exactly as now.

Both branches store into `completeCash[PlayerPrefs.GetInt("TotalRampsUnlocked")-1]`. The first reads that slot, multiplies it by 3 into `reward` and writes it back. The second sets `reward` to 500 and writes that. The temporaries are never used again, so I can use `*= 3` in one branch and assign 500 directly in the other. The surrounding comments say the stored value is what ShowFinalLc pays and what later reads in the scene see. So what matters is that the array slot ends up with the same value, and it does. The toast still reads from the same slot afterward.

I keep the index expression as it is. The PlayerPrefs lookup and the -1 offset stay the same, and so does any existing range assumption. A test should confirm that after the bonus the slot holds three times its prior value, or 500 on the replay path, and that the toast text matches.